The reward icons that fly across the screen move, shrink and spin at a speed that depends on player input. Moving the mouse or pressing keys while an icon is in flight makes it arrive sooner, so the animation can drift out of step with the moment the reward is actually paid and saved. The flight should take the same time however much input arrives, at the pace it has today when the player does nothing. The code comment should also state that real timing correctly.

Right now every OnGUI call advances the flight. bez moves toward 1 by Time.deltaTime / 4, boy lerps by Time.deltaTime * 2 in asama 1 and by Time.deltaTime in asama 2, and isikDon grows by Time.deltaTime * 30. OnGUI does not run once per frame, though. An idle frame gets a Layout pass and a Repaint pass, and each input event adds more passes. So the idle speed is already twice what the comment claims: bez gains 0.5 per second, not 0.25, and passes 0.92 after about 1.8 s, not 3.7 s. Any mouse or key activity pushes it faster still.

I plan to compute a single step, kare, that is Time.deltaTime * 2 during Repaint and zero in every other pass, and to feed every timed value from it. Advancing only on Repaint makes the speed independent of input. The factor of two keeps the idle pace players see now instead of halving it. I would rather keep that pace than fix the comment's 3.7 s figure. The paying coroutine probably depends on the icon arriving at about 1.8 s, and the new comment says it adds and saves the rest 2.3 s after the last icon starts. That coroutine's timing still needs a look to confirm the ordering holds. One edge case: a single Lerp with 4·dt is not exactly the same as two Lerps with 2·dt, and with very large frame times the t value clamps sooner. For normal frame rates the difference is small.

A test should hold the flight at a fixed delta time and inject extra non-Repaint events. It should check that bez crosses 0.92, and that asama reaches 3, at the same time as a run with no input, about 1.8 s.